Several files in the client carry stale using directives that point at namespaces they no longer need, and a few call sites name types or enum members in forms that no longer fit. The goal is a tidy client that builds cleanly with only the imports and references that are really used.

In this code-behind file, the usings include six namespaces under FENROBEX.Client.Infrastructers.ViewModels: Rms.CustomParameter and its AggregatedParameter, FormulaBasedParameter and HarmonicParameter sub-namespaces, Rms.TOU, and Sorting. They probably date from when the view referred to those view models directly. The file still uses Infrastructers.Utils, Infrastructers.ViewModels, System.Windows and System.Windows.Controls. Unused usings like these add noise. They can also cause name clashes when two namespaces expose the same type name, which is probably why some files elsewhere now spell out names like MessageWindowButtonType in full.

I am dropping only those six imports and leaving the rest as they are. Nothing in the body should need a change, but I still need to check that no type from those namespaces is referenced, including through XAML-bound code-behind. The check is simply that the project compiles and this view still loads. The sweep also covers other files, which lose their own stale usings, and a few call sites there get fully qualified names or renamed enum members.